In the bulk price change screen, loading a spreadsheet that was exported from the same screen does not match its price columns. The import compares the sheet's column titles with the grid's headers before the grid has its display headers. A file exported with the friendly headers therefore finds no matching columns, and the prices in it are ignored. Re-importing an edited export should apply its values. Separately, binding the Productos/Servicios selector raises a selection change while the selected value is still the whole row, not the EsServ value. That is fragile and should not happen.

In the Excel load path, ServProd is rebound with empty filters through MostrarProdServMasivo, and AgregarDatosExcel runs straight away. Only after that does VerGridProductos or VerGridServicios run, and then ActStyleDataG. AgregarDatosExcel matches each sheet column by comparing it with the grid column's HeaderText, not its Name. At that point the headers are still the raw bound ones. The export writes the headers that VerGridProductos/VerGridServicios set, so a round-tripped file matches nothing apart from whatever columns happen to share names, and Codigo is not one of them, since the bound code column is CodItem.

The fix is to run VerGridProductos/VerGridServicios, chosen on ProdServ.EsServ as before, right after the rebind and before AgregarDatosExcel. The error check and the ArgumentException on MsgError stay as they are, and ActStyleDataG, Prender and the rest still follow. I prefer this to making the matcher compare column Names. The export writes display titles, so matching on Names would need a mapping table kept in step with those methods. I still need to check that VerGridProductos/VerGridServicios only set headers and visibility and do not depend on rows being present. The appended rows go into the bound source afterward and should pick up the same columns. I will also update the comments next to the matching and the rebind so they describe the new order.

In CargarCombo, DataSource is currently assigned before ValueMember and DisplayMember, so the first SelectedIndexChanged sees a DataRowView. Setting both members first and the DataSource last is the standard order. I am keeping the string guard in ComboBox1_SelectedIndexChanged because it costs nothing and still covers any stray event, and I will reword its comment.

A test should export with the export button, change a price in the file, and load it back. It should then check that the grid, and after saving the database, carry the new value for both products and services. It should also check that opening the form leaves ProdServ.EsServ at a real value.